In the IDS validation rules, each rule that raises an error builds a process message in a local variable named `exists`. The name suggests a yes/no check rather than the message being built. That misleads anyone reading or extending rules 440618 to 440623 and the sum checks 440583, 440593, 440594 and 440602. Please give this variable a name that says what it holds. Do it consistently in every block. Codes, severities, descriptions, locations and parameters must stay exactly the same, so callers and downstream consumers see no difference. This is readability work only.

Today every rule block in this file follows the same pattern. It tests a condition, declares a local `ProcessMessageDocument exists`, and assigns it inline inside `response.Add(exists = new ProcessMessageDocument() {...})`. For the required-amount rules, it then adds the compared values as extra parameters through `exists.Parameters.Add(...)`. The variable never represents existence of anything. It is the message just added to the response. A reader skimming a condition like `!report.IDS443.HasValue` next to a variable called `exists` could easily think the variable is a flag tied to that check. That is the whole problem: a misleading name repeated across ten blocks.

I'll rename it to `message` in every block and change nothing else. The other option I considered was restructuring the shape. I could build the document first and add it after attaching parameters. Or, in the four sum-check rules, I could drop the variable entirely, because it is assigned there and never read afterwards. The 440583 block even says its message carries only the rule identifier. Both options touch the shape of code that is otherwise uniform across the rules. I'd rather keep every block looking the same so they can be compared side by side. Removing the unused assignments can be a separate decision. A plain rename keeps the change reviewable at a glance.

Scoping is the main thing to confirm. Each declaration sits inside its own `if` body braces, so reusing the same name in ten sibling blocks is legal, exactly as `exists` was. I still need to look at the enclosing method for any existing `message` variable, parameter or field that the new local could clash with or shadow. I haven't seen the full method signatures, so that check matters before relying on it. The rename has to hit every reference: the declaration, the assignment inside `response.Add`, and each `Parameters.Add` call. Missing one would fail to compile rather than misbehave silently, which makes this low-risk.

Nothing observable should move. The codes (CMN.PRIBEZA.IDS.440618 and so on), the Error severity, the description strings and the Location paths stay byte-for-byte the same. That includes the `contextRef` values built from `RPCFCLCId`, `RPCFCSPId` and `RPCFCUCId`. So does the parameter order: RuleIdentifier first, then the two IDS values. In 440622 and 440623 the answer field comes before the amount field, unlike the earlier rules. I leave that ordering alone. The conditions stay the same too, including the null check before `ToString()` in 440622 and 440623.

Related cleanups in the other rule files follow the same spirit. There, `result40005` and its siblings become names that say they hold the first positive IDS5, IDS6, IDS12 or IDS13 amount, and `temp` in `IsDate` becomes `parsedDate`. I'll keep this file's naming in step with those so the generated-rule files read consistently.

For testing, the point is that behaviour is unchanged. Existing tests that trigger each rule should still pass unmodified. Where coverage is thin, I'd add cases that assert the full message for one required-amount rule (440618 with IDS375 "Both" and IDS443 absent). That assertion should cover the code, the Location with its contextRef, and the ordered parameter list with an empty-string value for the absent amount. I'd add one sum-check rule as well, such as 440593 with the parts off by more than the tolerance, asserting that only the RuleIdentifier parameter is present.